The notification alert call on the objectives manager now takes a second float argument, so the car damage script's two calls no longer match it. Both alerts, the "Vehicles Destroyed" progress count and the friendly "Vehicle has been destroyed" message, should keep appearing immediately.

When a car is destroyed, CarDamage shows an alert in one of two ways. For an enemy car it builds the localized "Vehicles Destroyed" text with CarSpawnerManager's destroyedCars/totalCars count. For a friendly car it applies 1000 damage to the player, calls FailMissionWithWait(2f) and shows "Vehicle has been destroyed". Both calls pass only the message to ShowNotificiationAlert. That method now takes a float after the message, probably a delay before the alert appears, so these one-argument calls need updating.

I pass 0f at both calls. That keeps today's timing, and it matches what EnemySniperAI and the new BlockageManager pass. I considered a longer wait for the friendly-loss alert so it lines up with the 2-second mission fail. I decided against it because it would change what players see, and that is not what this task is about. Any other callers still need checking. A test should confirm both alerts show at once with the same text as before.